The multiplayer test host has no coverage for one account being used on two devices at once. When Ann is in a meeting on one machine and signs in to the same account elsewhere, this machine should learn at its next login check that it was displaced. It should show the "kicked by another device" notice and quit the app once she confirms. For that to happen, the local meeting web service must be able to tell which account a sign-in token belongs to. Otherwise two devices on one account look unrelated.

Today the meeting tests cover entering the room, and the app already logs the callback for multiplelogincheck/checkvalidlogin. But nothing exercises a second device claiming the same account. The web server the test host starts probably has no way to turn an AuthKey token into an account. So a check from another device can't be matched against Ann's session. I want to give the server that lookup where the host sets it up, by assigning server.AccountOfToken from SocialManager.instance.AccountOfToken right after the server is created or reused. Then both sides resolve tokens the same way.

For the test, I won't spin up a second app instance. I'll stand in for the other device directly. I'll sign Ann in again, which probably mints a fresh token. Then I'll POST to the checkvalidlogin endpoint under Server.BaseUrl with a version body, an AuthKey header carrying that token, and a distinct X-VSYNC-DEVICE-ID of "ann-other-pc". That keeps the test to one running app and hits the same endpoint a real device would.

Before entering the room, I'll copy the first token into Me.Profile.ViveportToken so the running app checks as "this" device. I'll wait until its first check completes before the other device signs in. That way the kick follows from the second check and not from a race. The test should pin down three things. The first check happens within 2000. The log later ends with the message key STRING_Business_Menu_Content_KickByOtherDevice. Confirming app.OpenDialog makes UnityHost.QuitRequested true within 200. The sign-out goes in a finally block so the account state doesn't leak into other tests.